The Credit test helper sets a passing limit only for admin's level, but passing a voucher also checks the first level of the authorisation matrix. When the amount exceeds that level's limit, the batch fails to pass and account-job tests break. Credits should pass at any amount.

Credit builds a transfer batch that debits a GL head and credits the account, and it passes the batch the way the posting job does. Before building the vouchers it calls SetPassingLimit(9, Math.Max(amount, 100000D)), so only level 9, which is admin's passing level, gets a limit big enough. The pass also weighs the matrix's first level. If that level's limit is below the amount, or is never set in the test database, the pass is probably rejected and every test that credits through this helper fails, more often with large amounts.

The fix is to give level 1 the same limit. I add SetPassingLimit(1, …) with the same Math.Max(amount, 100000D) value next to the level-9 call, so both levels always cover the amount. Changing how the pass weighs levels would be wrong, because the helper has to match the real posting job and not bend production logic. I also update the comment to say both levels get limits. A test should credit an amount above 100000 and check that the batch passes and the account balance rises.